Two problems need fixing. Calling closePort on a link that was never opened fails, because it tries to send the quit character to a closed port. It should just reset the link.

Also, once a read, write or clear operation finishes, any further serial data that arrives completes it again. The success message box and the button updates then repeat. Each operation should complete exactly once.

Right now closePort calls sport.Write("0") before it checks sport.IsOpen. Writing to a closed SerialPort throws, so a disconnect or reset on a link that isn't open never gets as far as clearing initialized. I'll move the write inside the IsOpen branch so it runs just before Close. A closed link then only has initialized set to false. A test should create a fresh Communication and call closePort on it without it throwing, and the reconnect test can do that as setup.

The second issue is in the data handler. The switch on currentOperation checks whether the buffer contains "0. Quit.\r\n" or ends with "OK\r\n", and it never clears the operation afterwards. Any later chunk that still matches fires readConfigParser, the form invokes and the MessageBox again. The handler already treats data arriving under None as having no effect. So in each completion branch I'll set currentOperation to None first, before the parser, the message box or the write.

For the write path I'll also send the escape byte before showing "Configuration Complete". MessageBox.Show blocks, and the device shouldn't have to wait for the user to dismiss it. Clearing bufferString instead would be weaker, because new data could rebuild the match. Tests should check that a second matching chunk does not run completion again.